SubscriptionManagerClient sends Renew and Unsubscribe with the PausableSubscriptionManager action URIs. That makes its messages look like pausable-manager calls. Services that dispatch strictly on the SOAP action for the plain SubscriptionManager port may not recognize them. The client should use its own interface's actions.

Right now SubscriptionManagerClient's Renew and Unsubscribe methods call InvokeAsync with action strings under the bw-2 PausableSubscriptionManager path. A comment there says this is deliberate, so that both clients produce identical messages. The body namespace (b-2) and element names (Renew, Unsubscribe) are already correct for the plain SubscriptionManager. Only the action URIs point at the wrong port type, so a service routing by action for SubscriptionManager probably won't match them. I'll switch both actions to the SubscriptionManager/RenewRequest and SubscriptionManager/UnsubscribeRequest forms. I'll also rewrite the comment so it says the two clients now differ, and nobody "fixes" it back.

I'm leaving PausableSubscriptionManagerClient alone. Its actions stay as they are, which is the point. It's still worth checking for any other method in this client that borrows pausable actions. A test should capture the outgoing SOAP action header for Renew and Unsubscribe and assert the exact SubscriptionManager URIs. It should also confirm the pausable client still sends its own.